The Win32 helpers sit in a namespace and a class that are both called Win32, so every call reads as a doubled `Win32.Win32.` prefix. Those helpers should be reachable as a single Win32 class under Utils, with the same App Paths lookup behaviour.

Right now this file imports the Utils.Win32 namespace. The executable-path lookup still has to spell out `Win32.Win32.RegGetValue` to query the App Paths key under LocalMachine. If that returns a string it is used, and on any exception or missing value it returns "". The doubled name comes from a namespace that exists only to hold one class of the same name. I am flattening it so Utils.Win32 is the class itself. C# will not accept a namespace and a type with the same name in Utils side by side, so the namespace has to go rather than just gaining an alias.

In this file the namespace import becomes `using static Utils.Win32`, and the call shortens to `Win32.RegGetValue` with the same arguments. Inside namespace Utils that name resolves to the class. Every other file that imports Utils.Win32 or writes `Win32.Win32` probably needs the same edit, and I still need to search the project for them. A test should check that the App Paths lookup still returns the registered path, and still returns "" when the key is missing or the read throws.